Several level tests end the same way. They press the interact key at the exit, then wait up to 900 frames for the score screen's SkulliesText line. This is copied into the hub, sequence and objective tests. It should live in one shared place in the test base class, so exit handling and its failure message stay the same everywhere and can be changed once.

Today the hub tests, and the sequence and objective tests, each call Host.Press(KeyCode.E) once the player has walked to the exit. Each then asserts Host.Until over Host.Screen() for a line starting with "text SkulliesText", allowing 900 frames and attaching Log.ToString() as the message. The duplication is fragile. If the score screen's readiness signal or the frame budget changes, every copy has to be found and edited. I'll move this into a protected helper on GameTest, next to Walk. That is where the other shared movement steps live, and every one of these tests already derives from it.

The helper has to keep the exact condition and the 900-frame limit, so the tests behave as before. Some tests read the KillText and SecretsText counts right afterwards, and they depend on that wait. Once the Any call moves into the base class, the test files probably no longer need System.Linq. The base class needs it instead. A few callers still do their own post-exit steps, like clicking "Next Level", and those stay in the tests.